The fight test helpers are private to their test class. They cover reaching a fight, tapping, playing a punch clip and waiting for the enemy's punch. The new round, knockdown and KO tests need the same steps. Copying them would let two versions drift apart, so the other test classes should be able to reuse them.

Fight, Tap, Clip and EnemyPunch are static helpers in FightTests. Fight boots the game and enters a normal fight against a given opponent through the 3-2-1 count. Tap is a swipe in place. Clip fires a punch clip's events, the fist touching the other fighter's body, and then the reaction clip event. EnemyPunch waits for the AI's next punch and plays it. The round tests need to land jabs and fire clip events exactly as the fight tests do. I want one copy of this logic so both suites exercise the same event sequence.

Making these helpers internal is the least invasive option. It is enough because the test classes probably sit in the same assembly. Moving them to a shared base class or a utility file would reshape FightTests for no real gain. Only the helpers other suites need change. Swipe and Button stay private, and their behaviour doesn't change. CareerTests' Opened and ToFightDay get the same treatment for reuse. The existing fight tests should still pass unchanged, and the new round tests can then rely on these helpers.